The test for the "No more moves!" shuffle panel does not reach a dead end through real play. It rewrites every tile's template so that nothing matches, then taps one pair. That only proves the panel appears on a board the game could never deal. I want the test to reach a board with no free pair using real matches under the game's own rules. That needs a level whose real deals can run out of moves, and Quick Tower should become that level.

Right now the test plays level 2 and takes a free pair from `FreePair()`. It sets `templateTile = tile` on every other tile so none of them can match anything, then taps the pair and expects the panel. After `ShuffleRestart` it asserts 12 tiles. Because of the template edit, the game's own matching and freeness checks never decide that the board is stuck. A bug in the detection of "no moves" on a real board would go unnoticed.

I am moving the test to level 5, Quick Tower. Its layout grows to "NNNN|NNNN|NNNN/.NN.|.NN.", which is 16 tiles. The builder note says it deals eight normal pairs over six faces, so matching a like tile from another pair can strand the rest. I am adding a search, `RunsOut`, that uses the existing `Free` and `Match` helpers. It works depth-first over legal matches and returns the tiles in tap order when it reaches a board of more than two tiles with no free pair. A board of two or fewer tiles returns null, as it counts as cleared. A `deadEnds` set keyed by tile indices prunes board states it has already visited, so the search stays bounded. I prefer this to hand-picking tiles because deals vary.

Some deals may not be able to run out at all. In that case the test presses Shuffle and waits for the new deal, and it fails with a clear message after 40 tries rather than looping forever. Each tap gets a short wait so every match settles before the next one. After restart the count becomes 16. The job test that bombs a pair on this level probably plays Quick Tower too, so its expected count moves from 6 to 10. The test should pin down the panel title, the clock held at `timerCountUp`, and a full restart to 16 tiles.